The defence-slot selection in popupBattleMonster is confusing to follow. A comment in the repeated accel-hit branch says GetUserDefenceSkill records the slot for the first hit, but the non-accel branch stores lastedEnemyAttackedUserSlot itself. There also seems to be an unused single-argument overload that duplicates this bookkeeping. I want one clear place for recording the slot, and comments that match the code.

When the enemy attacks and a user slot is chosen, the non-accel branch writes defenceUserMonSlot into BattleBuffManager.Instance.lastedEnemyAttackedUserSlot and then calls the two-argument GetUserDefenceSkill. The accel branch reads that stored slot back, so a repeated hit lands on the same member. There is also an overload, GetUserDefenceSkill(bool isFirstAttack), that picks the slot through GetSelectedDefenceUserMonSlot, stores it in the same field, and calls _GetUserDefenceSkill. The comment in the accel branch credits GetUserDefenceSkill with recording the slot, which points readers to that overload rather than to the assignment just above. Keeping two places that write the same field risks them drifting apart.

I plan to delete the single-argument overload and keep the write in the non-accel branch as the only place that records the slot. Its explanatory comment, about keeping a repeated accel hit on the same member, moves onto that assignment. I will reword the accel-branch comment so it refers to "the branch above" instead of GetUserDefenceSkill. Before deleting, I need to confirm that nothing else in the class calls the one-argument form. I believe it has no callers, but I have to check, because removing it would otherwise break the build. Runtime behaviour should not change. A test should still show that an accel follow-up hit goes to the same slot the first, non-accel hit chose.